The KeyboardControl class and its nested button class carry members that nothing uses. The eMode enum lists many modes beyond eProgramMode. The button class has m_-prefixed public fields that duplicate its properties, plus stray properties such as KeyboardText, MultiQty, StartPosition and TopRightImages. Some members also sit on the wrong class. The fsTheme pair belongs with the Keypad button data rather than here. This clutter makes the control's real surface hard to read and invites callers to bind to members that carry no meaning. The goal is to trim the class down to the members that are actually used.

Right now eMode declares sixteen values, from eProgramMode through eKioskMode. Beside the real properties, the nested button class exposes a parallel set of public fields: m_FontFamily, m_KeyColour, m_KeyRow, m_KeyCol, m_PageNo, m_KeyType and others. Many of them mirror properties that already exist, such as FontSize, KeyOffset, KeysRight and KeyType. Having two ways to hold the same state is the core problem, because readers cannot tell which one is authoritative.

I'm reducing eMode to eProgramMode alone. From the button class I'm dropping the m_ fields, fsTheme and fsThemeColour, KeyboardText, MultiQty, StartPosition and TopRightImages. The fsTheme pair reappears as properties on the Keypad button data, so anything that reads theme info there keeps working. I could have marked these members obsolete and left them in place. But they are public surface with no behaviour behind them, so deleting them is cleaner than deprecating them.

The same cleanup runs through the related controls. ListBoxExItem, ComboBoxExItem, CustomJournal, TablePlanKey, TablePlanDetRec and frmPopupKeyboard each lose unused members. Some item data also moves to Object, for example ListBoxExItem.ItemData and ComboBoxExItem.ItemData/ItemData2. ListBoxExItem.ItemData was previously typed as KeyboardControl.cButton.enumKeyTypes, and I still need to check that cButton declares that enum. Before removing anything, I also need to search the project for every reference to the dropped enum values and fields. Likely places are code that switches on eMode or assigns m_KeyType. Each of those has to be rewritten to use the remaining properties, or the build breaks. Success here is mostly a compile check across the whole solution. A useful test is one that sets the remaining button properties, such as KeyText, KeyType and FontSize, and confirms the key still renders the same.